Several test classes each carry their own private copy of the same helpers: one that finds or creates a test's own leave type in the leave master, one that ticks check-list items in an open selection panel by label, and the login-as-a-user step with its check that the login lands on the main page. The copies have already drifted, for example in which leave-master columns get reset. The report tests should use single shared versions of these helpers, so that every test class behaves the same and a fix made once reaches all of them.

The report test class defines a static LeaveField(code, type, isFixed) and a static Ticks(page, labels). LeaveField looks up the leave field for the test's own code in tblLeaveMaster. When the row exists it only updates LeaveType and Fixed. When it is missing it inserts a row under the next free Lnn name, and it retries up to three times on an exception. Ticks matches each label against a strict checkbox-plus-label pattern, asserts that the item exists, and returns a dictionary of name to decoded value. The employee-login test builds a bare WebFormsClient and asserts by hand that the login ends on /MainPage/Main.aspx.

The problem is duplication that has already diverged. The ledger test class has its own LeaveType(code) with the same loop, but its update also resets IsOffInclude, IsHolidayInclude, SMin, SMax, PastLDays and FutureLDays, and it has its own LoginAs. MasterTests has its own Tick, whose pattern allows extra attributes between name and value, and its own RowCommand for clicking a link in a list row. So whether a test's leave type starts from a clean state depends on which class touched it first, and checkbox matching depends on which regex a class happened to copy.

I am moving all of this onto the shared client. WebFormsClient gets a public static LeaveField(code, type, isFixed) that takes the fuller reset from the ledger version, so an existing row is put back to a known state, and it keeps the insert and the retry loop. LoginAs(user, password) creates a client and asserts the main-page landing, and Admin() now goes through it, so admin logins are checked too. WebPage gets a Tick method that writes into a form dictionary the caller passes in and returns that same dictionary, and an InRow helper takes over from RowCommand. I want Tick to fill a supplied form rather than return a new dictionary. The leave report helper already holds a form that it later fills with the date, and with Tick it can tick straight into that form. The callers that have no form yet start from an empty one from WebFormsClient.Form() and use the return value inline.

In this file the local LeaveField and Ticks go away. The leave report helper drops its loop over the ticks and just calls page.Tick(form, "R0001 : ", "R0002 : "). The access and master report tests start from an empty form. EmployeeLoginGetsNoSelectionAndOnlyOwnRow calls LoginAs("R0001", "R0001") and keeps its landing check through the helper. The other test classes drop their copies and unused usings in the same way, and the ledger setup switches to LeaveField("LEL", "L", "N") and the CL equivalent. The calls here stay unqualified, so I still need to confirm how this class reaches the shared statics.

Edge cases need some care. The stronger reset in the shared LeaveField now also applies to whatever leave codes this report class creates. That is what I want, because each code belongs to one test, but any report expectation that relied on a leftover IsOffInclude or SMin value would change, so those assertions need a look. The shared Tick pattern should be at least as tolerant as the MasterTests one, or report panels may stop matching. A missing label still has to fail with an assertion that names the item rather than silently sending nothing.

For the tests themselves, the existing report tests should pass unchanged. That covers the master report rows for R0002 and R0003, the access report, the leave report and the employee login that gets no selection button. Running them after the move should show that the shared Tick matches these panels and that the shared LeaveField still gives each report test its own field.